The test files each carry their own copies of the same small helpers. There is a Lua-global reader, a Lua chunk runner and a "make a main camera unless there is one" function. Every frame advance is spelled out as GameFixture.RunUntil(() => false, n). The copies have already drifted: the camera helper in the overlay tests is written differently from the one in the camera tests. The tests should read more plainly and share one definition of each helper, so that a fix in one place reaches every test and new tests don't copy the code again. The tests must keep behaving exactly as they do now.

The camera test class has its own G<T>, which wraps GameFixture.LuaGlobal. It has its own Lua, which calls LuaManager.Instance.DoString, and a MainCamera that returns Camera.main or builds a "Main Camera" GameObject tagged MainCamera with a Camera component. The overlay tests have another G<T> and their own MainCamera, written as create-then-return-Camera.main. They also have a private OnScreen that maps a UI transform through the UI camera. The platform tests repeat Lua and G. Wherever a test just needs time to pass, it writes GameFixture.RunUntil(() => false, n). That is noisy, and it hides the intent, which is "advance n frames".

I want each helper defined once in the fixture and reachable without a class prefix. The fixture file can declare `global using static GameFixture;`. Then G, Lua and a new Frames(n) become plain calls in every test file, and I can delete the per-class copies. Frames(n) is just RunUntil(() => false, n), so each frame count stays the same. The camera needs more care. It isn't really fixture state: it is a scene object, and the next level load destroys it. So I put MainCamera on the existing World static class, next to the bundle helper, and callers write World.MainCamera(). OnScreen belongs with the UI helpers and goes on Ui. That keeps the global static surface small, holding only the truly universal short names. The alternative is a shared base class for the tests, which would work too. But the tests already take GameFixture through their constructors and use collection fixtures, and a global using static doesn't touch their inheritance.

For the camera I keep the camera tests' version: return Camera.main if it exists, otherwise create one and return the new component directly. The overlay version creates the object and then reads Camera.main again. That should give the same camera, but returning the component is more direct and doesn't rely on the tag lookup seeing the new object right away. I'll check that no overlay test depended on the second lookup.

There are edge cases in the name clashes. Once GameFixture's statics are in scope everywhere, any test class that still has its own static G, Lua or Frames will shadow the global one. That still compiles, but it leaves the duplication in place, so I have to remove them all. The platform tests are part of this sweep. I'll also look for any local variable or method named Buffer, Near or NowAction in files that would pick up the fixture's versions, because member lookup rules could change which one binds. Calls that still use GameFixture.RunUntil with a real condition, like waiting for the gray effect to remove itself, stay as they are. Frames is only for the constant-false cases.

Beyond the camera file, the overlay and platform tests drop their copies, and the overlay tests switch to World.MainCamera and Ui.OnScreen. The Ui class's own frame steps can use Frames as well. Other test files probably have the same copies and need the same sweep.

No new behaviour needs a test. The existing suite is the check: the camera follow and shake test, the town blend, culling, scenery fading and the gray/flash screen effects should all pass with the same frame counts. If any of them changes outcome, that means a helper was not the exact equivalent it replaced.